MainViewModel is a partial class spread over several files, and those files carry many stale using directives. The ICloseable name in the base list also needs spelling out. The wanted outcome: every part of the class builds cleanly with only the imports it uses, and the logging helpers are reachable the same way everywhere.

This part of MainViewModel imports XbrlTaxonomyNet.XdtXml, XbrlTaxonomyNet.XsdXml and XbrlConverter.Model.Filter. It probably no longer uses any of them, and the other partial files carry similar dead imports. I am also about to bring SingletonLoggingService in with a static using in each file so the logging helpers can be called unqualified. Once more namespaces are open, a bare ICloseable in the base list can become ambiguous or resolve to the wrong type. So I write HanumanInstitute.MvvmDialogs.ICloseable in full, and do the same in every partial declaration so they all agree. A similar clash in the AddOpenAspectDlg view model is why Axis becomes XbrlTaxonomyNet.Table.Axis there.

I keep the HanumanInstitute.MvvmDialogs using rather than aliasing it, because other types from that namespace are probably still needed. Before removing each import, I still need to check that nothing in this file, including extension methods, relies on it. The main check is that the project compiles and that closing the main view still goes through the MvvmDialogs ICloseable contract.